The property metadata of this Administration model class builds its enum domains from type names that no longer resolve. TypeSGBD, TypeMarque, TypeMarquePourListeSocietesEnum and EtatActivationDSNEnum are addressed under AlteTra.Orchestra.Model, but they belong to the Administration namespace. StatutAssistanceEnum is addressed the same way, but it now belongs to the shared AlteTra.Model.Dossier namespace. Until the metadata points at the right types, the class does not compile and its enum properties cannot be described. The property names, storage names and flags must not change, so persistence and the special results keep behaving as before.

The class's constructor registers every UbiProperty by hand. The enum-valued ones get their domain from UbiCSharpEnum.Domain.MakeDomain with a fully qualified typeof. Six such calls currently name types directly under AlteTra.Orchestra.Model: two for TypeSGBD (the WithoutMulticache variant and the special result), then StatutAssistanceEnum, TypeMarque, TypeMarquePourListeSocietesEnum and EtatActivationDSNEnum. The other enum domain, TypeContratEnum, is already qualified under AlteTra.Orchestra.Model.IsisCiel and looks fine.

The cause is that these enums are not found at the paths written. Other code in the project already assumes they live elsewhere. A new parameters class under SageServicePaie imports AlteTra.Orchestra.Model.Administration and uses TypeMarque bare. Several files add using AlteTra.Model.Dossier, and one of them replaces a Sage.Common.Business import with it, which suggests StatutAssistanceEnum now comes from that namespace. An enums file in Administration is also being extended. So the fix is to requalify each typeof to where the type actually resides. TypeSGBD, TypeMarque, TypeMarquePourListeSocietesEnum and EtatActivationDSNEnum go to AlteTra.Orchestra.Model.Administration. StatutAssistanceEnum goes to AlteTra.Model.Dossier.StatutAssistanceEnum.

This class already sits in namespace AlteTra.Orchestra.Model.Administration, so I could shorten the Administration ones to bare names. I keep full qualification instead. It matches the style of every other enum domain in the constructor, including the IsisCiel one. It also avoids any chance of a bare name binding to a same-named type pulled in by a using, especially now that AlteTra.Model.Dossier and other namespaces are being imported nearby. Adding a using for Dossier just to write StatutAssistanceEnum bare would be the same kind of change with more ambiguity risk.

Several things must stay exactly as they are, and I am careful to leave them alone. TypeSGBDWithoutMulticache deliberately shares the underlying name "TypeSGBD" with the later special property. Both must keep pointing at the same enum type, or the two members would disagree on the domain for one storage name. I therefore change both in step. The flags stay untouched: Persistent on the WithoutMulticache one; IsSpecial and Persistent plus SetIsResult on TypeSGBDProperty. StatutAssistance, Marque and MarquePourListeSocietes keep Persistent, IsSpecial and Transient, each followed by SetIsResult, and the comment asks that this pairing be kept. EtatActivationDSN stays plain Persistent with no SetIsResult.

Beyond this file, I still need to check a few things. The enum definitions should really exist under the Administration and Dossier namespaces with the same members and underlying values, since stored integers are mapped through these domains and a renumbering would silently change data. The project must reference whatever assembly hosts AlteTra.Model.Dossier. Any other metadata or interface declaring these same properties, such as the record interface in Administration, should use the same types, or the declared property type and the domain will not match.

For tests, I would pin that each of these properties reports an enum domain built over the expected type. TypeSGBDWithoutMulticache and TypeSGBD should resolve to the same type. StatutAssistance should resolve to the Dossier enum. A round trip of a value such as each TypeMarque member through the domain should give the same value back. The flags and result status of each property should also be asserted unchanged, so a later edit cannot drop the SetIsResult pairing or the Persistent flag.